When a captured image is copied into the temporary folder, the copy is named from the current time down to milliseconds. If two copies happen within the same millisecond, the names collide and the copy fails. Each copied capture should get a name of its own.

Right now the code makes sure TmpPath exists. It then builds SaveFileName from DateTime.Now formatted as "yyyyMMddHHmmssfff", plus the extension of CapFile, and calls System.IO.File.Copy with no overwrite flag. Two captures landing in the same millisecond therefore produce the same target path. That is probably rapid repeated triggers, or a coarse clock resolution making it more likely. The second File.Copy then throws because the file already exists. Passing overwrite would silence the error but would quietly replace the first image, so that is worse.

I'll keep the timestamp prefix so the files still sort chronologically. After it I'll add an underscore and a Guid in "N" format, which gives a unique name without needing any retry loop or an existence check. The extension still comes from CapFile, so ImageSourcePath keeps a valid image extension, and SaveImagePath stays the folder. Any code that parses these file names as pure timestamps would need a look. A test should copy twice in quick succession and check that both targets exist and differ.